The Articles plugin's integration tests only check install and uninstall. The admin paths people use every day have no coverage:

- the settings page, including per-store overrides when a second store is in scope
- sample data creation
- creating, editing and deleting an article, with its search-engine slug and localized title
- refusing an article with an empty title
- the trial message once the article limit is reached

A regression in any of these would go unnoticed until a store owner hit it. I want end-to-end tests through the real admin routes that fail when these behaviours break.

Right now the test class has one real scenario. It installs the plugin and checks the settings, resources and message template. It then uninstalls and confirms the `articlessettings.version` setting is gone, the widget is no longer active, the store-owner comment template is removed and the `Article` table cannot be queried. There is a generic `Service<T>` helper and a `Rows<TEntity>` helper that reads a repository table, but nothing drives the admin controllers beyond install. The bulk of the plugin is untested: the `ArticlesSettings` configure page, `CreateSampleData`, and the `ArticleAdmin` create, edit, list and delete actions.

I want each scenario to go through HTTP against the host, not call services directly. Most of what can break here is binding, validation and slug or locale handling, which lives in the controllers and models. To keep the tests readable I'll add a few small helpers:

- a `PostAsync` that takes key/value tuples
- a `Json` parser for the grid's list endpoint
- a `CreateArticleAsync` that posts the usual title, body, published flag, date and save button, plus any extra fields
- a `SeName` helper that asks `IUrlRecordService` for an article's slug

`Service<T>` is then unused, so I'll drop it. I'll also turn the uninstall check on message templates into `Assert.DoesNotContain` with a predicate, which reads better and reports the offending item on failure.

The per-store settings test needs care. I'll insert a second store, then switch the admin's store scope with `ChangeStoreScopeConfiguration`. Both that switch and the configure post must use the same client, so the scope cookie carries over. I'll post `PageSize` with its `_OverrideForStore` flag set and `NumberOfTags` without one. The assertions are that the second store gets "7", the default stays "10", and `numberoftags` is not stored for that store at all. This pins the intended rule: only fields marked for override are written per store. Before that, a plain GET of the page should show the `PageSize` field and the "not registered" notice.

For sample data I'll assert what the lines let me state:

- 11 groups, with at least one nested (`ParentGroupId > 0`)
- three articles
- a `UrlRecord` for every article
- a list endpoint total of 3

For the CRUD test, the create post sends a `SeName` and a first-locale title. I'll check that the slug is stored and a `LocalizedProperty` exists for the Article title. Then I'll edit with a new title and slug, verify both, delete, and confirm the table is empty. The last test checks two things. An empty title comes back with `validation-summary-errors` and nothing is saved. With 25 articles already inserted through `IArticleService`, creating a 26th shows the trial message and the count stays at 25. I won't go further into that limit than asserting the visible outcome.

Outside the tests, `Article` is the only entity configured inline in `OnModelCreating`; the others use map classes. I'll add an `ArticleMap` deriving from `NopEntityTypeConfiguration<Article>` that sets the table and key and calls `base.Configure`, and apply it like the rest. It's probably needed so `Article` goes through the same configuration path as the other plugin entities, which the slug and locale paths may rely on. I still need to confirm the table name and key match what install creates, so the uninstall assertion that `Rows<Article>()` throws still holds.

Edge cases to watch:

- Tests share nothing, so each creates its own data through the host.
- The `Locales[0].LanguageId` of 1 assumes the seeded language has that id, which I should double-check.
- The edit post omits `Published`, so the edit path must tolerate a missing checkbox value.